The RTI submission entry points in modRTI take a company parameter typed with the bare name clsCompany. This is ambiguous now that the business classes live in VELRERIX, so it fails or binds to the wrong type. The signatures should name the intended class unambiguously so the project compiles and callers pass the right object.

CallSubmitRTIDocument and SubmitRTIDocument both declare vobjCompany as plain clsCompany. Elsewhere in the project, parameters and fields that use the business classes (clsCompany, clsEmployee, clsEOYTotal, clsPaySick and others) are being qualified with VELRERIX. GlobalRTI's enum parameter also moves from Global.NORSAVEL.modEnums to Global.VELRERIX.modEnums. So the unqualified name probably no longer resolves uniquely, or resolves to a type other than the one callers construct. I qualify the two signatures as VELRERIX.clsCompany rather than adding a module-level Imports alias, which would change resolution for everything else in the file.

The bodies stay as they are, since the object's members are unchanged. I still need to check every caller of these two functions. Each one should pass a VELRERIX.clsCompany, and any other unqualified clsCompany reference inside this module may need the same treatment. A build is the main test. Beyond that, one FPS and one EPS submission run should confirm that the company details still reach the document.